In the headless scenes every window is built at the same default spot, and the buttons and slots inside them all sit on top of one another. A script that wants to click the inventory's page buttons, drag between equipment slots or press the delete-save button can only guess at screen pixels, and a click on one control may hit another. The windows and their controls should sit where the game lays them out: inventory to the right, equipment to the left, hotbar along the bottom and so on. Then mouse-driven tests can aim at a control by its name and mean it.

Right now each scene-table entry builds a window with Make(name, windows, type) and nothing more. The cWindow component keeps whatever anchor it starts with, so every window probably lands in the same place. Children that a window asks for by name come out blank. For buttonClose, buttonPagePrev and buttonPageNext that means three objects at the window's origin. The equipment slots are all made by the same call, so they overlap as well. Window_Hotbar gets no slots at all. That was fine while scripts only used keys and raw "mouse X Y" coordinates. Now I want scripts to say "point buttonPageNext" or drag from one named slot to another, and that only works if the named objects sit at distinct, sensible places on screen.

The clean lever is the anchor that cWindow already carries, mPositionAnchorX and mPositionAnchorY, with 0 meaning left or top and 1 meaning right or bottom. I could write transform positions for each window myself. But the window probably places itself from its anchors when it opens or lays out, and that would overwrite anything I set directly. Setting the anchors lets the game's own layout code do the work. So I'll wrap Make in a small helper that builds the window, fetches the component of the given type, casts it to cWindow and sets both anchors. This cast assumes every type passed to the helper derives from cWindow. That holds for the window classes named here, but I still need to check each one, and the non-window objects such as LightingManager2D and MapPresenter stay on plain Make.

The anchors follow the game's arrangement. Inventory goes at 0.75 across, equipment and shop at 0.25, player stats and minimap near the top corners, and the hotbar low in the middle at 0.9 down. Dialogue sits at 0.8 and the save animation in the bottom-right corner. Dialogs like messages, options and the full map go in the centre. In the main-menu scene the save-slot window and the message window go in the centre too.

Inside windows I need fixed offsets in canvas units from the parent. A second helper makes a blank named child and sets its localPosition. With it I put buttonClose at (150, 150) on both inventory and equipment, and the page buttons at (-100, -150) and (100, -150). The equipment slots get stacked 20 units apart downward by index so each one is its own target. The hotbar gets ten slots named slot0 to slot9, each with its imageCooldown, so pressing a hotbar key has something to show a cooldown on. I should check that cWindow_Hotbar really looks for ten slots under those names.

Other pieces move with this. The script reader needs "point NAME[#K]" to move the mouse onto a live object, plus mousedown and mouseup for drags. The delete-save step in the save tests can then point at deleteSave instead of a hard pixel. cWindow_Inventory should also write the currency count into its text, so the coins have something to read.

The tests should pin the layout down by position. textCurrency should print at (960, 360) with text "40", and textStat_Attack at (320, 360). Pointing at buttonPageNext and clicking should turn "1/2" into "2/2". Dragging a named inventory slot out should drop the item, and pressing a hotbar key should show an imageCooldown.